Each benchmark run creates a new log folder, and old ones are never removed, so they pile up on disk without limit. The client should keep only a set number of the most recent log folders and delete older ones automatically.

Right now the class hands out a fresh directoryPath for every run, exposed through CurrentLogPath, and nothing ever removes earlier folders. There is no record of which folders this logger made, so I can't tell them apart from anything else under basePath. Enumerating basePath and sorting by creation time looks tempting, but it could delete folders the logger never made. Keeping an oldest-first list of created paths in a history file next to them (m_LogHistoryFile) means I only ever delete folders I created, and the order survives restarts. The history file name field and the call site that passes in the new path and the keep count still need to be wired up.

For edge cases: the file may not exist yet, so I start from an empty list. I remove the new path before appending it, so reusing a path never duplicates it. An entry may point to a folder already gone, so I check Directory.Exists. If the delete throws IOException because a file is locked, I skip it and still drop the entry rather than looping forever. Other exceptions, such as access errors, still propagate. A test should pin down trimming to exactly logCountToKeep, oldest first, and the handling of duplicates.